Each test class in the game's play tests keeps its own copy of the same small helpers for reading on-screen text, checking floating words and closing the reward popup. The copies have drifted apart in name and behaviour (Text, TextAt, ClosePrompt, Floating, Floated). I want one shared version that every test uses, so they all read the screen and dismiss popups the same way.

The shared static class Play already gives the tests Do, Until, Shown and Host. Meanwhile MainScreenJobsTests, DailyJobsTests and WorldJobsTests each carry their own private versions of text reading, floating-word checks and popup closing. Those local versions go away as the callers are switched, so each one needs a shared replacement on Play. Text returns "" when GameHost.Find gives nothing active at the path. That lets a test poll inside Until without a null check. Floated checks whether the "txt_fly" text from GameHost.Show contains StrUtils.GetStr(id). Because the words may appear a frame late, callers wrap it in Until. CloseReward loops while UICommonPromptView is shown. The close button only appears after about three seconds, so each pass waits up to 5 s for it, presses it and runs a frame. This covers a stacked popup that shows again.

These helpers need UnityEngine.UI for Text and Xunit for Assert. Once the helpers are shared, every call site in the three test classes has to be switched to them. I should also look for leftover local copies in the test files that aren't shown. The tests should confirm that a sign-in's reward popup closes fully and that the floated ids 129, 24 and 155 are detected.